Bounds computed for shapes sometimes come out too large. The rectangle built for one element appears to carry over the line extent gathered for an earlier element, so later shapes report inflated bounds. Each element's bounds should reflect only its own geometry.

In two places the code builds rectBounds from MinX/MinY/MaxX/MaxY and then unions in rectLinesBounds. Any matrixObj transform is applied only after that union. rectLinesBounds is never reset after it is consumed, so whatever it holds stays around for the next element processed by the same method or loop. If a later element adds no line bounds of its own, or adds to the existing value, the stale extent gets unioned into its rectangle. That is probably the source of the oversized bounds.

The smallest fix is to set rectLinesBounds to Rect.Empty right after the union in both spots. Rect.Union with Empty leaves the other rect unchanged, so the next consumer starts clean. Resetting it at the start of each element instead would also work, but clearing it at the point of use keeps the two sites symmetric. I still need to check that nothing reads rectLinesBounds after these unions and expects the old value. A test should process an element with lines followed by one without, and assert that the second element's bounds exclude the first element's lines.